The market screen has no end-to-end test. Nothing checks that picking an offer from the offers list and confirming the purchase actually moves resources in the player's realm. A regression could break trading through the UI without anyone noticing. I want a test that drives the real flow against a running game server and verifies that the bought and sold resource amounts change correctly.

The screen tests in this namespace already cover other building dialogs the same way. The walls test, for example, opens a dialog through the shared `Open<TState, TBehaviour>` helper, clicks through the UI and waits with `TestApp.RunUntil` for server state to settle. The market has no such test. I'll follow that pattern: start a `TestServer`, open the market dialog on the tile at 8, 11, and wait until a `MarketDialogContentBehaviour` offer row appears. Then I click it and press buy on the `MarketConfirmDialogBehaviour`. I look that up with includeInactive set to true, because the confirm dialog may not be active yet when I query it.

I don't want to hard-code which offer is first or what it trades. So I wait until exactly one offer in `GameInfo.Instance.Market` is marked `IsUsed` and read its resource types and amounts. The purchased resource changes asynchronously, so I wait on that with `RunUntil`. Only then do I assert that the sell resource dropped by `SellResourceAmount`. I snapshot `RealmStats.Resources` before clicking. This assumes `ResourceArray` copies by value and is not a live reference, which still needs a check.